A freshly created database has an empty SaleSource table, so the sale source list offers nothing until someone adds entries by hand. Yet the program treats two sources as always present: Trade Me with ID 0 and Webshop with ID 1, which sales refer to by number. When the program creates a new database, those two sources should be there from the start, with exactly those IDs and labels. Any sources the user adds should come after them. Tests should no longer have to insert Trade Me themselves before recording sales against source 0.

The constructor builds the connection string and runs "CREATE DATABASE IF NOT EXISTS" through Execute, which discards the result. It then creates each missing table from the dataset's schema and fills each one. Nothing puts rows into SaleSource, so the sources that Sale.Source relies on, 0 and 1, only exist if someone adds them. The test helper AddSales shows the gap: it checks for source 0 and inserts "Trade Me" itself.

Seeding has to happen only when the database is new, not whenever SaleSource turns out empty. A user who deliberately removed sources should not have them come back, and an existing database must not be touched. The obvious signal is the result of the CREATE statement. MySQL reports 1 affected row when the database is created and 0 when it already exists, so I change Execute to return ExecuteNonQuery's value and record created as that result equal to 1. Checking whether SaleSource has rows would be simpler, but it cannot tell "new" from "emptied". After the table loop I add "Trade Me" and "Webshop" in that order. Each ID is the current row count, which gives 0 and 1 because the table was just created and filled empty. Each row goes into databaseDataSet.SaleSource and reaches the server through SaveRow on the same connection, so the dataset and the server agree. This has to run after the tables exist and before the shared configuration is read. The class summary should also mention the fixed sources.

The affected-rows behaviour for CREATE DATABASE is worth confirming against the connector in use. If it ever returned 0 for a new database, seeding would quietly be skipped. The AddSales helper should drop its own insert of Trade Me. The test should open a new database and assert that SaleSource, ordered by ID, reads "0 Trade Me" then "1 Webshop", which pins down both the IDs and the order.